Building a transfer file sometimes fails while the random group tag is drawn, before any transfer is grouped. Both the per-group tag and the per-remittance tag can hit this, so the whole run breaks for no business reason. Drawing these tags should always succeed and still give a non-negative number, so that grouping by tag keeps working.

Today each group tag, m_strRnd, and each per-remittance tag, strRndById, comes from m_RndGen.Next(m_RndGen.GetHashCode()). The upper bound is the generator's own hash code. GetHashCode returns an Integer, and nothing guarantees it is non-negative. Random.Next(maxValue) throws ArgumentOutOfRangeException when maxValue is negative. So whenever the hash comes out negative, the loop over m_ObjRs or m_ObjRsById stops with an exception instead of tagging rows for m_SetStatusById.

My fix is to clear the sign bit by applying And Integer.MaxValue to the hash before it is passed in. The bound is then always between 0 and Integer.MaxValue, and the result is always non-negative. Math.Abs looks like the obvious choice, but it overflows on Integer.MinValue. Calling Next() with no argument would change the drawing call more than needed. One edge case does not go away: a bound of 0, which also covers Integer.MinValue once masked, makes Next return 0. That does not throw, but the tag is then 0. The same pattern appears in the other Impl classes and the sibling CONSTITUTE file, so they all get the same change. A test should check that a negative bound no longer throws and that the value stays in the range from 0 up to the masked bound, excluding the bound.